DXF/DWG import draws some geometry incorrectly or not at all. An arc that crosses 0° stops sampling at 360° and jumps straight to its end point. An open ellipse loses its start point. 3D polylines are not sampled over their full range. Nested block inserts ignore their scale. Hatch polyline boundaries and placed text come out wrong. Imported drawings should match what the source file shows: full curves, correctly scaled blocks, closed hatch outlines and correctly rotated text. The tests should state this behaviour.

The existing tests pin down what the importer does now. For an arc from 290° to 50° (that is, 290..410), the samples are the start, then the 15° grid points from 0 to 360 that fall inside the range, then the end. So the angles read 290, 300, 315, 330, 345, 0, 50. The stretch from 0 to 50 is one straight chord. For the open ellipse with parameters 0..1.5, the first sample is the 15° grid point and not the start, giving six points. For nested blocks, the test is even named "WithoutTheirScale": the inner insert's scale of 2 is dropped, so the line ends at (100, 4, 0).

All of these come from one idea applied unevenly. A curve should be sampled from its start parameter, through every grid point strictly inside its range, to its end parameter. The grid must keep counting past 360° when the range wraps. For the arc, the expected angles become 290 through 345, then 0, 15, 30, 45, and finally 50. Every point stays on the radius-2 circle. For the ellipse, the start (4, 0, 0) becomes sample 0, the π/12 grid point moves to index 1, and the end at parameter 1.5 becomes index 6, for seven samples in all. I am renaming the test to say "over their whole parameter range" so it covers more than arcs and ellipses.

I want 3D polylines in the same test because they use the same sampler with a different parameter. The parameter is the vertex index. Vertices (0,0,0), (10,0,0) and (10,10,5) give a range of 0..2. The π/12 grid gives seven interior points below 2, so there are nine samples counting start and end. The first interior point sits at x = 10·π/12 on the first leg. On the second leg, every point has x = 10 and z equal to half of y. This checks both the parameter-to-point mapping and that no point strays off the legs.

For nested blocks, I take the other route and apply the insert scale instead of stripping it. The inner (0,0)–(1,0) at scale 2 maps to (5,0)–(5,2) before the outer insert transforms it. So the second endpoint moves from (100, 4, 0) to (99, 4, 0). The test name and comment flip to "WithTheirScale". Applying the scale is what the source drawing means. Dropping it was never right for scaled blocks.

Hatch and text need a new test. A solid hatch with one polyline boundary loop of three corners should produce one section: those corners plus the first corner again, so the outline is closed. The hatch loop code in the importer probably has to walk the loop's vertices and append the closing point. Text is harder to pin exactly because glyph shapes depend on the font. So I bound it instead. The text "A" is 2 high, at (10, 20), rotated 90°. All its points must stay in a box just left of x = 10 and between y = 19.9 and 22.5. At least one point must lie left of x = 9, which proves the rotation was applied and the glyph was not flattened onto the insertion point. The text sections follow the hatch section, so I collect everything after the first section.

Along with this, the importer's reading should release its native resources even when reading throws. The BSW reader should close its file on errors. Those changes do not affect these assertions, but I want them in the same pass so a failing import does not leave things open.